Some local variable names in the wave and stage controllers don't match what they hold. In WaveController, the instantiated enemy is named as if it were the prefab. In StageController, loop and lambda variables over wave controllers are named as if they were waves. Rename these so they describe their contents, with behaviour unchanged.

In WaveController's generation method, the result of SceneManager.Instantiate is held in aPrefabTransform. It sits right next to aPrefab, which is nulled straight after. That makes it easy to misread which one is the template and which one is the spawned enemy whose EnemyController is then fetched. In StageController's update, the foreach over mWaveControllers and the RemoveAll lambda both use aWave. The elements are WaveController instances, and the surrounding code and comments refer to them as controllers. I'll rename the instance to aEnemyTransform and the wave variables to aWaveController. This keeps the existing "a" prefix convention and the full type-based naming already used for aEnemyController.

This is purely a local rename. Every use of each renamed variable sits within the method where it is declared, so no other file needs to change. The lambda parameter in RemoveAll is scoped separately from the foreach variable, so there's no clash either way. Nothing behavioural is affected. Compiling and checking that spawning and wave cleanup still work is enough, and no new test is needed.